The enum for shader system values (position, target, depth variants, dispatch/thread ids, tessellation factors, render) is named Category2. That name does not say what it holds, and it sits next to Direction2, so semantic-handling code is hard to read. Give it a descriptive name wherever it is used.

SemanticInfo<T0> stores a SystemValue field whose type is Category2. Its constructor starts a local systemValue at Category2.None before it reads the source's attributes. The Category field is typed Direction2. So a field called Category holds a Direction2 while the system value holds a "Category2", which invites confusion. The enum's members make it plain that it lists shader system values, so I am renaming the type to ShaderSystemValue. I am keeping the SystemValue field name, because the generators read info.SystemValue and field.SystemValue and already say the right thing.

This is a pure rename with no change in behaviour. The default stays None, and the int.MaxValue order sentinel stays as it is. Every consumer must switch at the same time: the generator base's DispatchThreadId/GroupThreadId check, the semantic switch in the code writer, and the GLSL depth/render/dispatch switches. Similar unclear names such as ArrayType2 → GenericTypeReference and KeyValuePair2 → MapEntry are being renamed alongside. A build plus the existing generator output tests should confirm the emitted semantics are unchanged.